When Javi jumps off a raised ledge, he never comes back down to the lower ground. The jump only rises and returns to the height where it started, so he stays hovering at ledge height. Jumping off a ledge should drop him to the floor below and leave him Idle there.

The player's jumpCurve has three keys: 0 at time 0, a peak of 1 at 0.3, and back to 0 at 0.6. Past its last key the curve probably just holds that final 0. That means a jump can never take Javi below the height he jumped from. Landing on the ledge works, because he gains height there, but jumping off it leaves him at the ledge's level. The simplest fix is to keep the arc the same and add a later key at 2.4 with value −6. The curve then keeps descending after the arc, and whatever handles landing can stop him at the ground. A separate fall state or a gravity system would also work, but that is much more machinery than one extra key.

The risk is that Javi now keeps sinking wherever nothing stops the descent. Tests should pin three things down. First, jumping from the ledge back down ends Idle at start.y. Second, jumping onto the ledge still ends at start.y plus heightBoost; that test's waits probably need shortening so it doesn't overshoot. Third, the punches and the wait after them leave his y unchanged.